When a placed label overlaps a neighbouring label, the collision resolver is supposed to try sliding it along its line by offsets of ±1 up to ±35 until it is clear. Right now each try starts from wherever the previous try left the label, so the positions actually tried drift away from the intended offsets. A label that can only be cleared by sliding backwards along its line is not placed correctly. Each try should start from the label's original position.

Today `TryResolveCollisionWithDisplacement` moves the label starting from its current vertices, and the loop in `ResolveCollision` calls it for increasing magnitudes in both directions. The comment even says the displacements add up. So after a few alternating attempts, the label's real position is the running sum of every offset tried so far, not the offset being tested. The check that at least one moved vertex stays within the original line's extent is also made against that drifting position. I want every attempt to begin by calling `RevertLabelPolygonToOriginal`, then apply the displacement. That makes the try at magnitude 16 mean exactly 16 from the start, and I will update the loop comment to match. There is a catch in the revert itself. It hands `_movingLabelOriginalVertices` straight to `UpdateVertices`. If the container keeps those point objects and the displacement mutates them in place, which is probably the case, then the saved originals get corrupted by the first move and every later revert is wrong. So the revert has to pass clones of the stored points.

The test should build a label spanning x 40 to 60 on a line from 0 to 100, next to a target that covers x 45 and beyond. Only backward slides of 16 or more clear that target while staying on the line. The test should assert that `ResolveCollision` returns true and that the label ends up spanning exactly 24 to 44. That pins both the non-cumulative offset and the intact original vertices.